In `Cura.PlaySound`, the local variable that holds the number of units the summoner has on the field is named as if it counted darts or arrows ("Fleschetta"). That misleads anyone reading how the "Summoner" sound parameter is chosen. The name should say what it holds, with no change in behavior.

Right now `PlaySound` stores `summoner.GetPedineInCampo().Count` in `totalFleschettaAdoperare`. It then sets the "Summoner" parameter to 2f when the count is exactly 1, to 2.1f when it is exactly 2, and to 2.2f when it is 3 or more. With zero units it sets nothing, as the comment says. The value is plainly a count of pedine on the field, so the name is wrong. It was probably carried over from another special ability's sound logic.

I am renaming it to `numPedineInCampo` so it matches the getter it comes from. I considered dropping the local and calling `GetPedineInCampo()` in each branch, but one read with a clear name is both tidier and cheaper. The comparisons (== 1, == 2, >= 3) and the parameter values stay as they are. The variable is local, so nothing else has to change. Since this is purely a rename, no new test is needed. Any existing check should still find no parameter set at zero units and 2f, 2.1f and 2.2f at one, two and three or more.